The quick-pay (KFT) transfer entry form cannot be relied on. The balance label can keep showing an old figure when no balance is returned. The check that rejects a waybill already stored locally does not work: the local table name is empty, and the check also replaces the grid's data. Save commits transfers without confirming that the sender's and the receiver's KFT accounts are open. An open account whose BL_OPEN comes back as a number is treated as closed. Transfers should only go through when both accounts are open, and duplicates should be caught without disturbing the grid.

Today `TableName` starts as `string.Empty`, so the local duplicate lookup in the bill-code handler asks `sqlite.GetSqliteData` for a nameless table. It filters on `SCAN_MAN_CODE` and `SCAN_DATE`, and it assigns the result straight into `dtInfo`. The comment there admits that later steps in Save read that same `dtInfo`. So the check either finds nothing or overwrites the grid's data with local history. I plan to name the table `TAB_KFT_TRANSFER_LOCAL` and filter on `CREATE_MAN_CODE` and `CREATE_DATE`. Those column names need confirming against the local table's schema. The result should go into a local `dtLocal` so `dtInfo` is left alone.

The local table may not exist yet on a fresh machine, and the test setup drops it on purpose. I'll guard the lookup with `sqlite.ValidateIsInt(TableName) == 0`, which probably reports whether the table is there, and fall back to null. `BaseUtility.GetRowCount` already has to cope with null here, since the old code relied on it when `dtInfo` was empty. Whether it really returns 0 for null is worth checking. If it does, a missing table just means there is no local duplicate, and no SQLite error is raised.

`GetMoney` writes `lblMoney` only when a row comes back. If the query fails or the site has no open account, the previous figure stays on screen. The balance check in Save compares against that label, so a stale value matters. I'll clear the label at the top of `GetMoney`.

The account check has two faults. The SQL in the open-account query ends with a trailing `;`, which the query layer may reject. I'll drop it. Then `dtkftAccount.Rows[0]["BL_OPEN"].Equals("1")` compares a boxed column value to a string. A numeric `BL_OPEN` of 1 never equals "1", so a genuinely open account is treated as closed. Comparing `ToString()` to "1" accepts either type. I'm choosing this over parsing to an int, because a string column holding "1" must keep working too.

Save currently checks the balance and the watch amount and then moves on. Nothing confirms that the sending site's account is open, or that the destination site has a usable account. After the watch-money check returns, I'll call `OpenAccount()` and `DesOpenAccount()` and return early if either fails. This fits the early-return pattern each gate already uses. The ordering comment in `RowFilter` should then say that the destination account is checked after the watch amount and before the local duplicate store. These calls probably show their own messages, so I won't add another one. That is worth confirming when I read `DesOpenAccount`. The destination account check also relies on the site picker resolving correctly. Alongside this, the combo box's `FindRow` gets a guard against a missing display column, and the grid settings gain an `AREA_NAME` layout for the area picker.

Tests should sign in employee 3001 with a waybill and no local table. They should cover these cases:
- a fresh open shows the balance 500 in `lblMoney`;
- a transfer to 滨江二部 reaches `TAB_KFT_TRANSFER` after the password step;
- a second save of the same bill is stopped with the local-duplicate message while the grid stays intact;
- a destination site with no account, or a closed one, writes nothing;
- when no account row exists, the label ends up empty rather than stale.

A test with BL_OPEN stored numerically would pin the comparison fix.